The parameter of GPCPlacement.GetTypeFromString is called placementName, but callers pass a layout string such as "square", not a placement's name. The name misleads readers about what the method parses. It should be named and documented for what it really receives, with behaviour unchanged.

GetTypeFromString upper-cases its string argument and hands it to Enum.Parse on GPCPlacementType. So "square" and "Square" both give SQUARE, and any string matching no member throws. The value is a layout keyword, but the parameter calls it placementName and its comment calls it a name. That makes it look as if the placement's own name is being parsed. Renaming the parameter to layout and updating the comment fixes the confusion. The upper-casing, the parse and the throwing behaviour all stay exactly as they are. I'm not adding validation or a TryParse fallback, because that would change the failure mode, and this is a naming cleanup only.

It matches other renames I'm making at the same time. getIMEI becomes telephonyManager, the misspelt shouldReturnSucces becomes shouldReturnSuccess, and single-letter parameters in LoadingInfos get proper names. The method is internal static and C# callers pass the argument by position, so none of them should need changes. I still need to check that no call uses the named-argument form placementName:. A test should confirm that "square" and "Square" both give SQUARE and that an unknown string still throws.